The lobby social tests have no coverage of the close-friend feature. A followed player can be picked as a close friend and saved, and that flow should be checked end to end: she gets marked from the server's list, and the close-friend count is updated.

The social test class already drives the friend view through Host.Command clicks and checks UI state with LoginJobTests.Shows, and each [Fact] replays a recorded sample through Sample. The close-friend path is not exercised yet: BtnSetGay, BtnAddGay on a friend item, and BtnSaveGay, which sends message 1621. I'm adding a fact that replays social-friends.txt, since that sample probably already has Cobra as a followed friend. Reusing it avoids recording a new sample.

The body follows the pattern of the other scenarios. It opens the view with LobbyRankProfileAchievementTests.OpenFromLobby("btnFriend"), enters set mode, adds the single FriendItem(Clone), and saves. The test should pin two things. One is that ImgIsGay becomes visible on Cobra's row, which means the mark comes from the server's reply and not from local state. The other is that the BtnSetGay label reads "Close friends 1/5". The item path assumes Cobra is the only row, or the first one, in that sample, and that still needs a look.